The response-parsing branch of the HTTP event reader uses local names like `timestamp2` and `url2`, and the `Equals` override on `LoadedFile` calls the compared object `vr`. These names say nothing about what the values are, which makes the parsing code harder to read and review. Rename them to descriptive names, with no change in behaviour.

In the branch that handles an `event/response` element, the code checks the required attributes with `TestAttribute`. It then parses `time` into a `DateTime` called `timestamp2` and `url` into a `Uri` called `url2`, and uses both to fill in a new `HttpResponse`. The "2" suffix probably sets these apart from similar locals elsewhere in the method, likely for the request side. Still, it doesn't say which element the values belong to, and a reader has to scroll to work it out. I'll rename them to `responseTimestamp` and `responseUrl`. These names state their source and sit clearly next to any request-side values.

These are local renames only. Every use is within this block: the `TryParse` and `TryCreate` out arguments and the `HttpResponse` initializer. The warning strings, the `MalformedEventReason` handling and the `continue` flow stay exactly as they are. I should check that the new names don't clash with any other local in the same method scope, since C# rejects that. I'll do the same kind of cleanup in `LoadedFile.Equals`, renaming `vr` to `other`. No new tests are needed, because behaviour is unchanged. The existing parsing tests just need to build and pass, which confirms that timestamps and URLs still reach `HttpResponse`.